In the skill-upgrade tutorial step, the temporary slow is meant to keep enemy minions out of the way while the player reads the skill tooltip and picks an upgrade. Today it is applied to buildings, which do not move, so minions keep marching in and the step can be interrupted. The slow should hit minions when the step starts and be lifted from them when it ends. The file also carries stale using directives for the old WoodUI/DFGUI namespaces and other unused imports. These should be cleaned up along with the other tutorial steps.

TutorialOnSkillUpgrade builds an EntityBoost named uberSlow when it arms: a -1000 move-speed boost with a duration of 10000. When the tooltip step begins, it loops over EntityManager.instance.GetEntitiesOfType(EType.Building) and calls HandleEntityBoost. At cleanup it loops over the same type again and calls HandleRemoveEntityBoost. A move-speed debuff on buildings does nothing useful. The things that can walk into the player during the tutorial are minions, so the type filter is simply wrong. The comment next to the boost repeats the mistake.

The fix is to switch both loops to EType.Minion and correct the comment. The apply and remove loops must stay symmetric so that every entity that got uberSlow is asked to drop it. One edge case is a minion that spawns between apply and remove. It never gets the boost, and HandleRemoveEntityBoost gets called on it anyway. I should probably check that removing a boost an entity never had is harmless. Minions that die in between simply drop out of the second query. I'm keeping the same shared uberSlow instance, since removal probably matches on that reference.

I'm also removing the unused usings: the _GUI._WoodUI, _GUI._DFGUI.Core, Assets.triggers, Assets._Manager.Effect, Assets._Combat.Skills and Assets._Manager.network imports. The sibling tutorial steps get the same cleanup so the set stays consistent, and the Daikon HUD/Popup imports that are actually used stay. A test should check that minions have reduced move speed while the tooltip step is active and have their normal speed back afterward, and that buildings are no longer targeted.